The controller setup wizard code has small readability problems that make it harder to maintain than it needs to be. A helper name is misspelled ("ResetAssigment"). The pedal calibration code reuses a variable called steerPct for throttle, brake and clutch values. Two comparison helpers store their result in a throwaway local before returning it. The visibility-change handler is declared as a named local only so it can be attached. These should be tidied so names match what they mean and intent is obvious at a glance, with no change at all to wizard behaviour.

Right now the wizard clears assignments through a method named ResetAssigment. It takes a prefix and removes every key containing it, so "Gear" wipes GearUp, GearDown and all H gears, and "Pedal" wipes the three pedals. The method is private, and the callers I know of are in this control: the back action for the pedal stages, the start of the gear stages, the sequential-down stage, and each H-gear stage, including the two that also clear GearR. The typo makes the name easy to mistype and annoying to search for. I'll rename it to ResetAssignment at the definition and at every call site together, and I'll grep the project for the old spelling before treating the rename as done.

The axis-indicator update declares a single double named steerPct just after the steering block, and then uses it only for the throttle, brake and clutch fractions. The steering code never touches it, so the name is misleading to anyone reading the pedal math. Each pedal branch computes (axisValue - Min) / Math.Abs(Max - Min), negates the result when its invert flag is set, and passes it to both PedalBars and FinalPedals. I'll rename the variable to pedalPct and leave the arithmetic alone. That includes the -65535 "not yet measured" guard and the way inversion flips the sign instead of mirroring the value into the 0..1 range. Changing that would be a behaviour change and doesn't belong in a cleanup.

In the constructor, a DependencyPropertyChangedEventHandler local holds a lambda, and that local is then added to IsVisibleChanged. Nothing else uses the local; nothing unsubscribes with it. Attaching the lambda directly with += says the same thing with less indentation. I considered keeping the named handler in case removal is needed later, but nothing here removes it, and the control subscribes to its own event, so there is no outside lifetime to worry about. The body stays exactly as it is: hide Back and flash Continue 6 times at 1000 ms.

Two helpers assign a boolean to a local and immediately return it. One checks whether the sender matches GearUp or GearDown; the other, AreControlsSame, compares ParentDeviceIndex, Index and ControlType. Returning the expression directly is clearer. The null handling before the comparison in AreControlsSame and the indexer behaviour in the GearUp/GearDown check do not change. That check still throws when either key is missing, and the comment there explains it depends on stage ordering.

This matches the cleanup going on in the neighbouring controls: locals with vague or misleading names are getting renamed, unused casts and an empty Initialized handler are going, and redundant namespace qualifiers and unused usings are being dropped. I'm keeping this file to renames and expression simplifications so it stays easy to review next to those.

No behaviour should move, so the test is mainly that the project compiles with no remaining reference to ResetAssigment. Beyond that, I want to confirm the wizard behaves exactly as before. Going back from the pedal stages should still clear all pedal assignments. Re-entering the gear stages should still clear the gears. Showing or hiding the control should still hide Back and flash Continue. Pedal bars should still read the same fractions, inverted pedals included, for the same raw axis values.